In the built scene, the main menu pages (home, hot laps, multiplayer, career) all sit at the same spot, so scrolling the menu does not line them up the way the game expects. The menu scrolls by -800 a page, so each page should start one page width to the right of the one before. Then only the page being looked at is on screen, and the screen dump can show what a player actually sees.

Right now the scene builder adds the HotLapsUI screen without keeping a reference. Home, multiplayer and career are kept, but none of the four gets a position, so they all share the same local spot under the scrolling parent. Since the menu moves by -800 per page, page N has to start at 800·N on x. Otherwise, after one RightArrow, the home page slides off and the hot laps page slides off with it. I keep the hot laps screen, put the four in scroll order, and set each localPosition to 800·i with y and z at zero. The order has to follow the pages' order in the scrollable menu, and I should check that order against the menu code.

Once the layout is real, the host's screen dump can drop pages by geometry. It skips a UIScreen under ScrollableMainMenu whose world x is 800 or more away from zero, instead of relying on the IsShowing/MainBackgroundButton guess. The menu test should pin this down: after one RightArrow it should see the hot laps START RACE text, the home screen should be absent from the dump, and the parallax offset should be at -650/3.